When the callback that writes a streamed request body throws, the client still ends the message as a normal request. The server then receives a truncated request, probably acts on it, and sends an answer that nobody reads. The failed request should be cancelled cleanly, so the server drops it. The caller should still get the original exception and the connection should stay usable.

Today both the async and the sync request paths write the initial header and open a transmit stream. They run streamRequestProc inside a using block. If the callback throws, disposing the transmit stream probably still flushes the buffered bytes and closes the message as ordinary data. The server then sees a half-written request and answers it, and the next request on the connection would read that stale answer. The transmit stream already has Abandon, which marks the header as abandoned. I wrap only the callback call, call ts.Abandon() in the catch, and rethrow so the caller's exception is unchanged. Disposal then ends the message with the abandon status. Abandon should also reset bufferPos to 0, because the receiver reads no data after an abandon header and the buffered bytes must not go out.

Whether the server really sends nothing back for an abandoned message still needs a look. A test should throw from the body after writing a byte and assert that the same exception surfaces. It should then check that a following request on the same client gets its own correct answer.